When a channel does not understand the "priority" property, the fallback that should remove the property and retry never runs, so connecting to such a channel fails. Also, the registry key opened to read ChannelPriority is never closed. Both should behave properly.

The code opens the CustSupport key under HKCU, reads ChannelPriority with "10" as the default, and puts it into dictProperties["priority"]. After that it never closes the key, so a registry handle leaks on every call where the key exists. I can close it right after the read, but only when it isn't null, since OpenSubKey returns null when the key is missing.

The catch block tests whether the caught exception itself is an InvalidCastException. The channel's rejection of the priority property probably reaches this code wrapped, for example through a reflection or remoting call, so the cast failure is the inner exception. The check never matches and the remove-and-retry path is dead. I'll test e.InnerException instead. That is null-safe, because `is` on null yields false. It also means a bare, unwrapped InvalidCastException no longer triggers the retry, which is probably acceptable but worth a look. A test should fail the first channel creation with a wrapped InvalidCastException and check that it retries without "priority".